The method that summarizes scanned serial numbers for an invoice detail currently runs an empty query, so callers get no counts back. It needs to return, for the given invoice detail and the supplied serial or label codes, how many items of each component type were scanned (frame, fan, glass, waist, board, fitting, other) plus a total. Items whose name contains "合" are left out.

Right now the method builds its parameter list with `InvoiceDetailID`, but the format string passed to `string.Format` is empty. The `SNCodes` argument is never used, and `DBHelper.ExecuteQueryUnCommitted` gets no SQL at all, so the `DataTable` the caller expects never has a shape. The plumbing is already there: the parameter, the uncommitted read, and `SNCodes` as a format argument. What's missing is the query text. I'll write it against `dbo.IMSN`. It matches rows where either `SNCode` or `CLableID` is in the supplied list, reusing the `{0}` slot for both, since a scan may be a serial or a label. It is restricted by `@InvoiceDetailID`.

I'll use one grouped `select` with conditional `sum(case ...)` columns, one per `SNCodeType` from 0 through 6, rather than grouping by type and pivoting in C#. That way the caller gets a single row with named columns. Each sum, including `SNQty`, also excludes names like '%合%', so the total leaves out the same names as the per-type counts. A test should check that a mix of codes matched by `SNCode` and by `CLableID` is counted, that "合" rows are excluded everywhere, and that the query returns no row when nothing matches. Callers probably need a look to confirm they handle that empty case.